The item enum member names are PascalCase, such as SuspiciousStew, but the game's item identifiers are lowercase snake_case, such as suspicious_stew. The members should use the game's identifiers so that generated commands carry the correct item IDs, and every reference to them should follow.

This effect editor branches on whether `_item` is the suspicious stew. In `ResultChanged`, `AddBtn_Click` and the remove handler, it compares against `EnumItems.SuspiciousStew` to choose between the `_stews` list of `SuspiciousStewEffect` entries and the ordinary effect path. Once the enum members are renamed to the game's snake_case identifiers, such as `suspicious_stew`, those references no longer compile. The point of the rename is probably to let the member name be written straight into a command rather than kept in a separate mapping table. Each comparison here just needs to use the new name, and the logic stays as it is.

The other files that use `EnumItems` need the same sweep. The main risks are code that depends on enum order or on the numeric values, and any place that parses or compares member names as strings. Those still need a look. A test should check that choosing suspicious stew still adds effects to the `_stews` list and removes them from it, and that the rendered item ID is `suspicious_stew`.